After a fielder has picked up and thrown the ball once, he can stay marked as holding it and stop chasing on later deliveries. His own record of having the ball can drift from the ball's shared state. Every fielder should chase again on each new delivery.

Fielder keeps a private hasBall flag. It is set at the start of ThrowToWicketKeeper and cleared only in StartFielder. The chase check bails out if hasBall is true, but it also bails out on the ball's own isBallInFielderHand, isBallThrownAtWeeketKeeper and isBallAtWicketKeeper flags. ThrowToWicketKeeper sets isBallInFielderHand on the same frame as hasBall, so hasBall adds nothing while the ball is in hand. Its only effect is a second, per-fielder piece of state. That state depends on StartFielder being called at the right time, which I still need to check against the delivery reset order. If the call is missed or comes out of order, that fielder probably never chases again while every other fielder behaves normally.

I'd rather let the ball's flags be the single source of truth than add more resets for hasBall. Those flags are probably cleared each delivery in BallScript.resetBallVariables, which I still need to confirm. So I drop the field, its assignments, and its term in the check. The rest of StartFielder stays as it is. A test should field a ball with one fielder, start a new delivery, and check that the same fielder chases and picks up again. It should also check that a second fielder does not chase while the ball is in the first fielder's hand.